The component render code for delivery orders and the related inventory screens wraps every typed parameter value in an explicit cast to object before handing it to the render tree builder. That applies to document type ids, purchase order ids, screen ids and explanation custom ids. The casts add nothing, they make already long lines harder to read, and style analysis probably reports them as redundant. I want these parameter assignments written without the needless casts. Every component must still receive exactly the same values through the same builder calls, so rendering and behaviour stay unchanged.

In DeliveryOrderDetails, BuildRenderTree opens PurchaseOrdersDetailsBatch and passes it DocumentTypeId (EnumDocumentTypes.DeliveryOrders as a byte), POId, BaseRoute "DeliveryOrders" and ScreenCode "IDO". It then opens one of two ScreenExplantionComp instances. Both get the IssueDeliveryOrders screen id. The first is for new delivery orders and gets ExplanationCustomId.DMR_ID. The second is for existing ones and gets IdoD. Each typed value goes through RuntimeHelpers.TypeCheck<T> for byte, int or int? and is then cast to object. That cast does no work. AddAttribute has no overload that takes a byte, int or int? directly, and none of those types converts implicitly to bool or string. Overload resolution therefore lands on the object overload either way, with the same boxing.

My plan is to drop the object cast in front of every TypeCheck call and leave everything else alone. I am deliberately not removing the object casts on the string literals for BaseRoute and ScreenCode. Without the cast, those calls would bind to the string overload of AddAttribute, which is a different method. That could change how the builder treats the value, so the saving is not worth the risk of a behaviour change here. The sequence numbers, attribute names, branch structure and the component types stay exactly as they are.

The same cleanup belongs in the sibling screens that follow this pattern, including DeliveryOrders, GrnsListAcc and DeliveryNoteListAcc. In those, CallerId values from CallerClSl and ExplanationCallerTransId get the same treatment. The purchases dialog passes this through an object cast to EventCallback.Factory.Create and CreateInferredEventCallback. That cast is redundant too, because the receiver parameter is already typed as object. I will search the project for any remaining object-cast-before-TypeCheck occurrences so the pages stay consistent.

The edge cases to keep in mind are the nullable and bool cases. An int? that is null still goes to the object overload, so null Customid values reach the component the same way as before. If any TypeCheck<bool> call exists elsewhere, dropping its cast would rebind it to the bool overload. I want to check that case separately rather than sweep it in blindly. For tests, I would render DeliveryOrderDetails in both branches and assert on the values received. PurchaseOrdersDetailsBatch should get the same DocumentTypeId and POId. ScreenExplantionComp should get the IssueDeliveryOrders screen id with DMR_ID or IdoD as appropriate. A clean build with no new warnings confirms the rest.